Callers of GetEnteringAverage on the averages service interface always have to pass a game format, even when they have none to narrow by. They end up passing null explicitly. The call should work with just the person and the session.

Today GetEnteringAverage takes personId, sessionId and a GameFormat, and all three are required. Other lookups on this interface, such as GetBookAverage and GetCompositeAverage, really do need a format. The entering average, though, is tied to a session, so the format is often irrelevant, and callers who don't care still have to spell out null. The same pattern is being tidied on the membership interface, where WasMember gets false defaults for its optional flags. I'll make gameFormat default to null, so existing calls keep compiling and new ones can drop the argument.

The implementation probably already treats a null format as "any format", but I still need to check that, because the default now routes more calls through that branch. Implementing classes and mocks should be checked so their signatures match. A test should pin down that a call without the format returns the same result as one with an explicit null.